The palette-drawing code and the camera-scrollbar code in the online GUI manager use placeholder local names such as string_1, height_1, rect0, rect1, rect2 and rect3. Nothing in these names says which box is the title, which is the hint, which area holds the tiles, or which scrollbar is horizontal and which is vertical. This makes the layout math hard to follow and easy to break when someone adjusts sizes or offsets. Please give these locals names that describe what they hold. The GUI must look and behave exactly as it does now.

In the palette section, the code builds a hint string: the translated "collections can be mixed" line, plus a browser advice paragraph on WebGL builds. That paragraph's wording depends on isPelroRoOnlineVersion. The code also sets a hint height, 35f normally and 73f on WebGL. It then builds three rects. The first is a 25-high title strip, offset 30 from the palette's left edge and 8 from its top, narrowed by the scrollbar width. The second is the hint box directly below it, using the hint height. The third takes the rest of palette_rect for the tiles. It draws the background, the "Палитра" title and the hint. Later it positions the "no tiles" message under the hint, opens a GUI group for the tiles, computes the scroll limit from the tile area's height, places the scrollbar inside it, and passes that area to ShowTiсBlock. The camera section builds two scrollbar rects along the bottom and right edges of _rectCamera. Each is used for BeginGroup and for placing the far-end button.

None of this behaves wrongly. The trouble is readability. Someone reading rect3.height inside the scroll-limit formula has to scroll back to learn that rect3 is the tile area. Worse, rect1 means the title strip in the palette method and the vertical scrollbar in the camera method, so the same name carries two meanings in one file. I will give each local a role name: hint and hint_height; title_rect, hint_rect and tics_rect; scrollbarHorizontal_rect and scrollbarVertical_rect. These follow the file's existing style of underscore suffixes such as palette_rect, buttonLeft_rect and buttonRight_rect, so they read naturally next to the neighbouring code.

I considered going further, for example pulling the rect layout into a helper or naming the magic offsets (30f, 8f, 25f, 35f, 73f, 20f). That would change structure and spread the risk. The task is only to make the existing locals say what they mean. Renaming them in place keeps every expression and value the same. I will leave the odd character in ShowTiсBlock alone. Its spelling is unclear, and it is a method name outside the scope of these locals.

The main risk is a missed reference. Several uses sit far from their declarations: rect_noTics uses the hint's yMax, the scroll-limit formula and rect_scrollbar both use the tile area's height and width, and the loop passes the tile area to ShowTiсBlock. In the camera method, buttonRight_rect uses the horizontal bar's width and buttonDown_rect uses the vertical bar's height. Every one of these must move together with its declaration.

These names are local to each method, so no other file is affected. The two methods are separate scopes, which means the new names cannot collide with each other. I will check that none of them shadows an existing field, especially hint or title_rect, because a field with the same name would change what these identifiers resolve to. Any leftover old name would fail to compile, so the compiler catches most misses. There is no exception for rect1: although it was declared in both methods, a stray rect1 could not bind to the other method's declaration if a rename were only partly done. I will grep for the old names afterwards to make sure none remain.

There is no behaviour to test as such. A check should confirm that the palette looks the same on WebGL and non-WebGL builds: the title, the hint at 35 or 73 height, the tile area with its scrollbar, and the "no tiles" message in the Quavirix version. It should also confirm that both camera scrollbars place their end buttons correctly and still scroll the view.